The touchline view model no longer builds against the current command helper: the market mover frequency command and the window closing command are created from methods that take no arguments. Both commands should build again and still open the market mover settings and close the tabs when triggered.

Right now `MarketMoverFreq` and `Window_Closing` pass the method groups `MarketMoverSettings` and `TabsClosing` straight to `RelayCommand`. Both methods take no parameters. That probably only compiled because `RelayCommand` accepted a parameterless action. Since the command helper is changing elsewhere, it likely now expects an action that takes the command parameter, so these method groups no longer match.

I could add an unused `object` parameter to both methods. But `TabsClosing` and `MarketMoverSettings` may be called directly from other code, and changing their signatures would spread the change there. I could also keep a parameterless overload on `RelayCommand`, but that works against the change being made to it.

So instead I wrap each call in a lambda that discards the parameter. Whatever parameter the view binds was ignored before and is still ignored. I still need to check the rest of this view model, and other view models, for any other `RelayCommand` built from a parameterless method group.

A test should execute each command and check that the matching method runs, with both a null and a non-null parameter.